Several Mail.Core source files still import namespaces they no longer use, and some files still carry the old GalreRex namespace instead of OfficeSuite. I want the using directives trimmed to what each file actually needs and everything consistently under OfficeSuite, so the build stays clean and the code is easier to read.

This service file in OfficeSuite.Mail.Core.Services imports OfficeSuite.Mail.Common.ExtensionMethods and OfficeSuite.Organizer.Storage.Mail, which the body probably no longer uses. My guess is they are leftovers from earlier refactors. They add noise and produce unused-using warnings. Sibling files have the same problem. One interface file pulls in DataTransfer, Requests and Storage.Extensions imports. An Imap file keeps a whole set of SearchApi and EventManager usings when it seems to need only OfficeSuite.Organizer.Storage. A few files are still declared in GalreRex namespaces, and those have to move to OfficeSuite so they resolve against the renamed types.

I prefer deleting the directives outright over suppressing the warnings, because suppression would hide real drift later. The risk is an extension method or a type that resolves only through one of the dropped namespaces, such as a LINQ-style helper from ExtensionMethods. So I will check that the project still compiles after each removal. No behaviour changes, so the test that matters is a clean build with no new unresolved symbols, and the existing tests for these services should still pass.